The ExternalInterfaceHandler class has some clutter that makes it harder to read and may produce compiler warnings. The full-screen ads case computes a delay it never uses, score submission has a redundant cast, and the buy-button label helper assigns a value it immediately overwrites. Tidy these up without changing how ads, score submission or buy-button labels behave.

In the ShowFullScreenAds case, a local Delay is read from gameConfigs.LcAdDelay and clamped to zero when it is zero or negative. Nothing in this case uses it afterwards, so it is dead code. I will drop it rather than wire it in, because wiring it in would change ad timing, and that is not what this cleanup is for. I should still check whether LcAdDelay is read anywhere else before touching the config. The score path parses _dataToPass into an int and passes it to PlayGameServices.submitScore with an explicit (long) cast. If that parameter is a long, an int widens implicitly, so the cast adds nothing. I need to confirm the actual signature of submitScore, because it may be changing alongside this.

In getStringForBuyButtons, sa is set to "Buy" and then overwritten at once by PlayerPrefs.GetString, which already uses "Buy" as its fallback. A single local named price reads better and returns the same value. The Debug.LogError call stays as it is. To verify, the project should compile cleanly, and a buy button with no stored SKU price should still show "Buy".